The hotfix windows still reach their message keys, window ids and the change-window listener name through the `EnumDefine` container and a `using BDFramework;` import. Elsewhere the hotfix code already uses the bare `Msg`, `WinEnum` and `WinMsg` names, so the same constants are written two ways. The hotfix code should refer to these names the same way throughout, keeping every listener and window wired exactly as it is now.

Today this pocket/bag-style window does three things in `Init`. It subscribes `OnChangeWindowListener` to the service returned by `DataListenerServer.GetService(EnumDefine.DataListenerName.ChangeWindow)` under `EnumDefine.Msg.ChangeWindow`. Its item buttons open the popout through `EnumDefine.WinEnum.Win_Popout`. Yet two statements later it sends the popout message with the bare `WinEnum.Win_Popout`, so the file already mixes both forms. The bag reply listener also keys on `EnumDefine.Msg.AllBagInfo`.

I'll switch every use to the bare `Msg.*` and `WinEnum.*` names and drop `using BDFramework;`. The other files that use these names (the tutorial window, the charge window) get the same treatment. Those are the tutorial window that sets data on the ChangeWindow service and the charge window that listens for pay and order-query replies.

The listener service name becomes the literal "ChangeWindow". This is the risky part: the tutorial window's `SetData` and this window's `AddListener` must fetch the same service, so the string has to match on both sides. It probably also has to match the value `EnumDefine.DataListenerName.ChangeWindow` held, and I still need to check what that value was. Each `Msg` member must also keep the same key it had under `EnumDefine`. Otherwise listeners go silent without any error.

A test should pin down two things. First, a `SetData` of 8 on the ChangeWindow service still reaches `OnChangeWindowListener`. Second, an `AllBagInfo` reply still replaces `BagComponent.Instance.ItemInfos`. I also need to confirm the project compiles once the `BDFramework` import is gone.